When a pasted code is the wrong kind, the host and guest error messages still say codes start with "ACK-" or "BSK-". Codes no longer look like that, so these hints mislead users. The messages should describe how a host invite and a guest reply code actually look now.

In Ipv6HostSession, when the pasted code's Kind is not InviteKind.GuestAck, the message tells the user a reply code starts with ACK-. Ipv6GuestSession does the same for host invites, requiring a BSK- code. The invite format probably now identifies the kind by the first letter of the second segment: A for a guest reply and H for a host invite. I want to reword both messages to say that. I still need to check InviteCodeCodec to confirm the letters. The checks stay as they are, still keyed on Kind, with no parsing of text prefixes in the sessions, so only the wording moves.

The UdpReliablePeer constructor arguments are being renamed to sendRawAsync, localRequiresOnlineAuth and localGameServerStatus, so the named arguments in both sessions have to follow. The host still passes the same lambdas. The guest passes only the send delegate. Tests should check that a host invite pasted where a reply is expected returns false with the new message. They should also check that a reply code given to the guest throws ArgumentException for hostInvite before any socket is bound.